When an SM04 enemy spots a player, it always chases the red player if one exists, even when the blue player is the one in its line of sight. It should chase the player it actually sees, so that with red behind and blue ahead it goes after blue.

Right now the follow branch in SM04 sets `B_Follow` and then picks `_Player` with `GameObject.FindGameObjectWithTag`. It prefers "R_Player" whenever that object exists and only falls back to "B_Player" otherwise. The raycast that sets `isContact` does not matter to that choice. So an enemy whose ray hits blue still walks toward red, which can be behind it. The right target is already known at detection time: in the ray check where the collider's tag is R_Player or B_Player, I can store `hit.collider.gameObject` into `_Player`. The tag lookup in the chase code then goes away, which also saves two or three scene searches per frame. SM03, SM05 and SM06 share the same pattern and need the same fix.

One edge case is that `_Player` now keeps the last object seen. If the chase can run without a fresh hit, the enemy follows that stale target, which still seems the reasonable target. A test should put the red player behind the enemy and the blue one ahead within range. It should then check that each enemy type moves toward the blue player.